Local names and parameter names in the proto exporter code are cryptic or misspelled. There are abbreviations like `tRef`, `tw` and `q`, a lowercase `compileunit`, and a typo in `genericIntanceType`. `GetReferenceTypeName` names its parameter `constraint` even though it accepts any `TypeReference`. This slows down reading and review, and the XML doc comments repeat the poor names. I want these identifiers renamed to clear, correctly spelled names that follow the usual C# camelCase style, with the doc comments updated to match. Behavior must not change at all.

This is purely about readability. In `Build`, the compile unit is held in a local called `compileunit`. `GenerateCSharpCode` takes a parameter of the same lowercase name and writes through an `IndentedTextWriter` called `tw`. In `ConvertToCodeTypeReference`, the result is built up in `tRef`, and the cast generic instance goes into `genericIntanceType`, which is missing an "s". The converter's breadth-first walk in `ConvertInternal` keeps its work queue in `q`. None of these is wrong, but each makes the reader stop and work out what it means.

`GetReferenceTypeName` deserves more thought. Its parameter is named `constraint`, probably because a generic parameter constraint was the first thing passed to it. The method itself has nothing to do with constraints. It takes any `TypeReference`, recurses through `GetElementType()` when `IsGenericInstance` is true, and otherwise returns `FullName`. The name misleads readers about where the method can be used. I'll rename the parameter to `typeReference` and change its `<param>` doc to "The type reference." The comment inside still uses a constraint like IFoo<int> as its example. That is only an illustration, so it can stay.

I'm also choosing names that don't clash with anything nearby. In `ConvertToCodeTypeReference`, `tRef` becomes `codeTypeReference`. This sits next to the parameter `memberTypeReference` and the type `CodeTypeReference`. C# is case-sensitive and a local can share a type's name apart from casing, so the code stays readable. The new name also says what the variable is. `tw` becomes `textWriter`. `q` becomes `queue`, which doesn't collide with the `Queue<dynamic>` type name. `compileunit` becomes `compileUnit` in both `Build` and `GenerateCSharpCode`, and its `<param>` doc becomes "The compile unit."

I'm not going to rename the methods themselves or change any public surface. All of the members I'm touching are private methods or locals, and `Build` keeps its signature. So no callers outside this class need to change. I'm also not touching the `SerializeChildrens` property, even though its name reads oddly. It is accessed through `dynamic` on entity models, which probably come from another assembly, so renaming it here would break binding at runtime.

There are some edge cases to check. Every use of a renamed local has to be updated within its scope. In `ConvertToCodeTypeReference` that means the array branch, the generic branch including `TypeArguments.Add` inside the loop, the else branch, and the final return. The generic branch also reads `genericInstanceType.ElementType` and `GenericArguments`, and both must follow the rename. If I miss one, the build fails, so the compiler will catch it. The XML `<param name="...">` attributes need separate attention, because a mismatch there produces only a documentation warning, not an error. The names in the `<param>` tags must match the new parameter names exactly.

A test only needs to pin down that behavior is the same. Exporting the same input assembly before and after the renames should produce an identical generated C# file and an assembly that compiles successfully. It's also worth a case that exercises a nested generic instance and a multi-dimensional array. That covers the renamed branches of `ConvertToCodeTypeReference` and confirms that the rank and type arguments still come out as before.